During registration, the profile page rejects a phone number as already in use whenever any loyalty card has that number, even when the card belongs to a different country code. A user in the United Kingdom whose number matches a Portuguese card cannot register. Only a card with the same country code should block registration.

In the profile page's save path, the view calls LoyaltyManager.GetCardForPhone with the phone number and null for the country code. If a card comes back, it shows the PhoneRegistrationErrorUsed alert and stops. Passing null probably makes the lookup match on the digits alone, so a Portuguese card with the same digits blocks a "Reino Unido (+44)" entry. The fix is to pass the selected phoneCode through. I'd rather do that than drop the check or add a separate country comparison in the view, because the manager already takes the parameter. I still need to check that GetCardForPhone filters on the code when it gets one.

The test needs to pin down the country distinction. It renumbers the demo card to NewPhone, registers by email, then fills the profile with no explicit number and the United Kingdom code. The page must move on to the terms page and not stop on the alert. The existing same-country collision test should still fail as before.